The RalnoNo generate page still uses old names from the merge library for definition statuses, document formats, selection-field topics, filter operators, merge results and single-row queries. It has to work with the library's current names. Definitions that are still in development, or archived, should send the user back to the menu. Generate should be offered only for released definitions. Word editing and the default output should mean .docx. Every selection-field topic should get its proper control. Single-row lookups should return a record. This matters because a new user on a fresh database must be able to release a definition and generate a document from it.

Right now the page compares `Definition.Status` against `Inactive`, `Archived` and `Active`, and `DocumentFormat.Word` against the output formats. It switches on topics such as `ReferenceEmployee`, `ItemAssortment`, `Quantity` and `Code`. It filters dates with `Operators.GreaterOrEqual` and checks merge results against `NoData` and `Nothing`. All of these are the old vocabulary. The library's lifecycle is development, then probably a test state, then released, then archived. Its formats are in `Enums.DocumentFormat` with `Docx`. Its topics are named for the entity itself: `Employee`, `Creditor`, `Debtor`, `Assortment`, `ContactPerson`, `Project`, `Account`, `Item`, `Quotation`, `SalesForecast`, and `Double` and `Integer` for the plain inputs. The definition action page has the same drift in `ParamTypes` and `DataTypes`, so that file changes together with this one.

The root cause is a rename, but it is not only a rename. The guard at the top now keeps out `Development` instead of `Inactive`, and Generate is tied to `Released` instead of `Active`. So a released definition runs the whole wizard. A definition in between, probably the "T" state the tests pass through, can open the page and preview but cannot generate. The comments above both checks still say "inactive" and "not active". They are close enough, but I should reword them to match the new states.

I map every old name to its new member explicitly rather than casting integers or adding aliases somewhere. The library's member order need not match the old one, so casting by number could quietly send an employee browse to the wrong table. Some mappings need care. `ReferenceCustomer` becomes `Debtor`. `ReferenceOperation` and `ReferenceProjectActivity` become `Request` and `ParentProject`, and the extra where-clause for project activities has to follow `ParentProject`. `Code` becomes `Integer`, and it still gets `ValidationAs.Numbers` and the Int32 parse when the conditions are built. `Quantity` becomes `Double`. I keep the control-building code the same. Only the case labels and topic checks change; the old-name comments such as "ReferenceItem" stay as they are.

The two single-row queries, the integration-page caption lookup and the merge cache row, now pass `EDLQueryOptions.Record`. The caller reads one row's caption and term ID, or one cache row, so it needs a record rather than whatever the default shape is. The `Is Nothing` checks after them stay. I still need to check that `Record` returns Nothing when no row matches, or else those guards would never fire.

In the results handling, `NoDataFound` replaces `NoData`, so the "No data found" information message still appears. The success branch now runs on `Generated`, since the old `Nothing` member is gone. That branch also tests `Definition.Status = 2` as a bare number. I should check whether 2 is still the right state in the new enum, because a wrong value would hide the created-documents list. The default output added when a definition has no formats becomes `Enums.DocumentFormat.Docx`, and so does the Word-edit visibility check.

The page tests run on a fresh database as the administrator in demo mode. They should pin down that a definition taken to "T" and then "R" offers Generate, and that posting the wizard through to generation returns bytes starting with "PK". A definition still in development should send the user back to `RalnoNoMenu.aspx`. Ideally a test also covers a selection field of the `Integer` topic, plus a date range where the lower bound is inclusive and the upper bound is exclusive.